The sign-in UI's server requests (initial load, reload, and the two action handlers that call onUpdate) can only take a success callback. The request API now needs a second argument on each call, so this file no longer compiles. Update every call site to match while keeping behaviour unchanged.

Every network call in signUIManager passes a single lambda: the load path that ends in onFinished with prefabNames, AfterReloadValue that stores signInitResp and calls InitValue, and two later handlers that end by invoking onUpdate if it is set. The shared request helper these calls go through is probably changing elsewhere to take a second, explicit parameter, likely an error or failure callback. Call sites that pass only one argument would then fail to build or bind to the wrong overload.

For this file I pass null as the second argument everywhere. That keeps the current behaviour, since none of these screens handles failure today, and it avoids inventing error UI in this change. Adding real failure handlers is a separate decision. I still need to confirm that the helper treats null safely and does not invoke it without a check. A compile of the project, plus a sign-in load, reload and both actions, should show that the flow is unchanged.